Calling Equals on an NsArrayDetail throws MissingFieldException whenever either object has a field that was never populated. That happens, for example, when a response omits some attributes or an object is built with only a few properties set. Equality checks should simply work and return true or false for any two instances, populated or not. Collections, test assertions and change detection call Equals freely, so they should not crash. The doc comment on Equals also needs to describe the new behaviour instead of warning about the exception.

Right now NsArrayDetail.Equals casts the other object and then walks a series of CompareBaseTypes calls through the public properties: Id, ArrayId, Name, ArrayName, EvacTime, EvacUsage, UsableCapacity, Usage, VolUsageCompressedBytes, SnapUsageCompressedBytes, UsageValid and Migrate. The doc comment says outright that going through the getters makes Equals throw MissingFieldException when a field is unpopulated. So the getters probably guard against reading an unset backing field and throw instead of returning a default. That is reasonable for ordinary property access, but it is wrong for Equals. Equals is expected never to throw, and a partially filled object is a normal thing to compare.

The fix I prefer is to compare the private backing fields directly: idField, array_idField, nameField, array_nameField, evac_timeField, evac_usageField, usable_capacityField, usageField, vol_usage_compressed_bytesField, snap_usage_compressed_bytesField, usage_validField and migrateField. Reading them skips the getter guard entirely. The obvious alternative is to wrap each comparison in a try/catch, or to test a "populated" flag before calling the getter. Both add noise and cost, and a catch would hide real bugs. Comparing fields is what the property order already mirrors, so I keep the checks in the same sequence and only swap the operands.

I need to think about edge cases. If one object has a field unset and the other has it set, CompareBaseTypes now sees a null or default on one side. I should check how it handles null arguments. If it calls a method on the first argument, it would raise a NullReferenceException instead. Two objects that are both unpopulated in the same places should compare equal. For value-typed fields the backing field may be nullable, which is probably how "unset" is represented. That is worth confirming so that an unset field does not compare equal to an explicit zero or false.

GetHashCode likely also goes through getters. If GetHashCode still throws on an unpopulated object, putting such an object into a dictionary or set would still crash. That is the same failure in a different place, so I should look at it and align it with Equals. The doc comment gets rewritten to say that Equals compares backing fields and does not throw, while keeping the note about matching the property order.

Tests should cover these cases. Comparing two freshly constructed, entirely empty instances returns true without throwing. An empty instance compared with a populated one returns false. Two instances that differ in a single field, such as Migrate, return false. Two fully populated identical instances return true. Passing null, or an object of another type, returns false.